The highlight tests include one that calls search helpers with unclear names directly, reads a raw byte at offset 15 of the search record, and checks an unrelated two-number helper. It pins internal layout rather than visible behaviour, so it is brittle. The suite should cover highlighting only through observable results such as rescans and classification.

Right now SearchesCompareCopyAndFreeTheirPatterns builds three search_t records with MakeSearch and passes them to Module1.aze, ays, azd and awr. It checks equality, including the m_bMatchCase flag. It checks that a copy does not share m_pText, that azd sets the byte at offset 15, and that awr clears the pattern length and text. It then asserts aux(3, 5) is 0 and aux(5, 3) is 2. None of this is what a user sees. The byte offset ties the test to the struct layout, and the aux check has nothing to do with patterns.

I will delete the test outright rather than rewrite it against these helpers. RescanHighlightsEveryMatchOfTheLinesWithTheCaseRules already drives highlighting end to end, case rules included, which is the behaviour worth keeping. MakeSearch may still be used by other tests, so I will check before removing it. I also need to check whether anything else still calls aze, ays, azd, awr or aux.